The order widget queries filter basket orders by comparing `OrderStatusId` against a bare `1`. Nothing on the page says that 1 means "basket", and if the status codes are ever renumbered these queries would quietly pick the wrong orders. The status check should name the basket status explicitly, and query results should stay exactly the same.

The purchase order summary query does two things today. It keeps orders that completed inside the window with an allowed status and a non-deleted catalog group. It also keeps orders whose `OrderStatusId == 1`, again only if the catalog group is not deleted. A second filter then requires that status-1 orders have a `CreatedDate` inside the window and an allowed status. The `1` is a magic number standing for a basket. The store-count query nearby repeats the same pattern, so it needs the same treatment or the two will drift apart.

I'll compare against `(int)PurchaseOrder.StatusCode.Basket`, which I assume holds the value 1; that is worth checking before the edit. I'm not introducing a new local constant, because the enum is probably the shared source of truth. The cast is needed because `OrderStatusId` is an int. The LINQ provider should evaluate the cast to a constant, so the generated query ought to be unchanged, but that is worth confirming. A test should show that a basket created inside the window is returned, one created outside it is excluded, and a completed order behaves as before.